Emptying the "saved" message box, whether for selected messages or the whole box, can touch messages that belong to the other party. A message row names both a sender and a recipient. When one of them has saved it, the other person's save-box delete can still match it just because their name is on it, so it gets removed or counted for them. Users should only be able to delete, and see counted, saved messages that are really theirs: ones they received, or ones they sent and that are still on their outgoing side.

Case "4" handles the save box in two places: deleting a chosen list of message IDs, and clearing the whole box. Each place runs a COUNT followed by a DELETE against torralin_Message. The current conditions are flat OR chains. Each branch requires IsSaveBox=1 and then matches either Incept=@Incept or Sender=@Sender, with the ID filter repeated in both branches for the selected-ID path. Nothing in them looks at which side of the conversation the row currently belongs to.

That missing check is the cause. A single row carries both names, and the box flags decide whose box it sits in. A row the recipient has saved has IsOutBox=0 and IsSendBox=0. A row on the sender's side has IsOutBox=1 or IsSendBox=1. Because the condition only asks "is my name in Incept or Sender", the sender can delete a message the recipient saved, and the recipient can reach a saved copy that is still on the sender's side. The COUNT has the same looseness, so the reported number is also wrong.

I want one ownership predicate used the same way in every query. Incept=@Incept applies together with IsOutBox=0 AND IsSendBox=0. Sender=@Sender applies together with IsOutBox=1 OR IsSendBox=1. This whole disjunction goes in parentheses and is ANDed with IsSaveBox=1, plus the ID list where one is used. The parentheses also fix the current habit of repeating the IN list per branch. That habit only worked because AND binds tighter than OR, and any later edit could easily break it. Filtering only on IsSaveBox, or adding a separate "deleted by" flag, would not fix the problem without schema changes. The existing flags already encode ownership, so I use them.

The COUNT queries already carry an extra IsSendBox=0, and I keep it. Combined with the new predicate, this means a sender's saved row counts only when IsOutBox=1. The DELETE has no such filter, so it can remove sender rows with IsSendBox=1 that were never counted. The number shown to the user can therefore differ from what actually gets deleted. I should confirm whether that is the intended meaning of the count before leaving it this way.

One edge case is a message someone sends to themselves, where Incept and Sender are the same user. Exactly one branch matches, depending on the flags, so the row is still deleted once and counted consistently. The @MessageID parameter is still passed but not referenced, because the IDs go through SafeIdList. That stays as it is. Both the selected-ID path and the clear-all path need the same predicate so they don't drift apart. No other file changes, so callers and the result values "1"/"0" stay the same.

A test should cover these cases:
- A row where user A is recipient with IsSaveBox=1, IsOutBox=0, IsSendBox=0: it is deleted and counted for A, and untouched by the sender B.
- A row where B is sender with IsSaveBox=1 and IsOutBox=1: it is deleted for B, not for A.
- Both the selected-ID path and the clear-all path, checking that rows outside the ID list survive.
- The self-addressed message, to check it is deleted once.